The internal setters on this BrowserHawk result class have single-letter names (a, b, c, d, e) overloaded by parameter type, so it is impossible to tell at a call site which field is being set. Give them descriptive names so the code that fills in results is readable and harder to get wrong.

Right now the class exposes seven internal setters named b, a, a, b, c, d and e. Two take a string and write redirect and htmlTable; five take a string array and write passIds, failIds, warnIds, infoIds and suppressIds. Because a and b each exist in both a string and a string[] form, which field gets written depends on the argument's type, and a call like b(x) means redirect or failIds depending on what x is. That is easy to misread and easy to get wrong when touching the code that populates this object.

I'll rename each setter after the field it writes (SetRedirect, SetHtmlTable, SetPassIds and so on) and keep the bodies and internal visibility as they are. I'm not turning them into property setters, because the public read-only accessors such as InfoCount and SuppressCount should stay untouched. Every internal caller that currently uses the short names has to be updated, so I need to search the assembly for them. A test should fill each field through its new setter and check that the matching count or value comes back, especially redirect against failIds and htmlTable against passIds, since those used to share names.